The version type used by the offline batch log processor has a misspelled member: its minor version component is called "Miner" in both the backing field and the public property. Every caller reading engine or pattern versions has to write the typo. A few other names nearby are also unclear, such as the callback setter's parameters f1 and f2 and a rollback flag spelled "Rever". I want these names to read correctly and describe what they hold. Nothing should change at runtime. Spelling fixes now are cheaper than after more code depends on the wrong names.

TMIAVer holds three UInt32 components: Major, the misspelled Miner, and Build. Each has a private field, and the constructor sets all three to 0. The two version getters copy TMIAVersion, TMIAMinor and TMIABuild into a TMIAVer when the call returns TMIA_SUCCESS. They already read from TMIAMinor, so the value is correct and only the destination name is wrong. I'll rename both the field and the property to Minor and update the two assignment sites. SetCallBackFun takes f1 and f2 and stores them in m_FUN_LOG_CB and m_FUN_LOG_CHECK_CB. I'll call them logCallback and logCheckCallback so each name matches the delegate type it receives.

I could keep a Miner property as an obsolete alias that forwards to Minor. That would protect outside callers. However, this class lives in the log processor's own namespace, and the only consumer I know of is the retriever that logs versions. A clean rename is better than carrying the typo forward. I still need to search the whole project for other uses of .Miner, because any I miss will break the build.

In the retriever, the two InfoFormat calls that log the engine and pattern versions need to switch to .Minor. While I'm in that file, I'll also rename bReverSuccess to bRevertSuccess in the rollback path. Nothing here changes behaviour, so the compiler is the main check. A small test could confirm that a new TMIAVer reports 0 for Minor and that a successful version query fills Minor from the engine's minor value.